Several VB test files each carry their own copy of the code that starts a helper program and collects its output, and their own free-port helper. ProtocolJobsTests has cPeer, FreePort and RcpPeerExe. The BQA session tests have cProgram. SocketJobsTests has a FreePort of its own. The copies have already started to drift apart in how they wait, how they join output lines and how they clean up. I want one shared way to run a child program and pick a free loopback port, used by all the test projects. Then fixes and features only need to go in once.

Right now ProtocolJobsTests defines a private cPeer class and private FreePort and RcpPeerExe helpers. cPeer starts a process with its stdout and stderr redirected, appends each line to a StringBuilder under a lock, and exposes Output, WaitOut (which pumps messages through UiThread.WaitFor), HasExited and a Dispose that kills the process and waits for it to exit. FreePort binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. RcpPeerExe builds the path to RcpPeer.exe in the base directory so the RcpPeer tests can call mono on it.

The BQA session file has its own cProgram that does almost the same thing. It also writes to standard input and waits for exit. It differs in small ways: it collects lines into a List, joins them with vbLf, has a Has check over lines, waits with Thread.Sleep instead of pumping, and handles an InvalidOperationException in Dispose. SocketJobsTests carries a third FreePort. That is the real problem: three copies of the same idea that are already diverging.

I'll write one shared class, cChildProgram, for the VB test projects. It is a superset of both existing classes. It takes the cPeer structure (StringBuilder output, UiThread-pumped WaitOut, and kill plus WaitForExit(5000) in Dispose), and adds what cProgram offered: redirected standard input with Send, WaitForExit, and Has. FreePort becomes a shared function on the class, so every caller writes cChildProgram.FreePort(). I could instead have promoted cProgram as it is, but its sleeping wait would block the UI thread the protocol tests depend on. Pumping messages is the safer common default. The sReady constructor argument that cProgram had, which asserted readiness inside the constructor, does not fit a general class. Callers will use WaitOut instead.

One detail replaces RcpPeerExe. When the file name ends in ".exe", the constructor treats it as a build output. It prefixes the quoted path under AppDomain.CurrentDomain.BaseDirectory to the arguments and runs mono. So the RcpPeer tests become simply new cChildProgram("RcpPeer.exe", "ipa=… port=…"), and curl, openssl and /usr/bin/python3 pass through unchanged. The edge case is any external tool whose name happens to end in .exe. None of the current callers does, but it is worth keeping in mind.

In ProtocolJobsTests I'll delete cPeer, FreePort and RcpPeerExe. Every use gets the new name, including the Curl helper, the openssl certificate step, WithHttpPeer, the unused-port check in the HTTP client test, and StartSmtpPeer with its return type. SocketJobsTests drops its FreePort and calls the shared one. In the BQA file cProgram goes away, cBqaSession switches to cChildProgram, and its other cProgram uses still need a look. In particular, any WaitFor calls need to become WaitOut. The new file has to be linked into each VB test project that uses it. The Imports of System.Net and System.Net.Sockets in the old files may become unused.

No behaviour is supposed to change, so the existing tests are the check. The RcpPeer keep-alive and Mimetra tests prove that the .exe path resolves through mono. The curl, python HTTP and SMTP peer tests cover plain executables and output collection. The BQA session proves that Send and stdin redirection still work for the example host. SocketJobsTests and the listener tests cover FreePort.